Harness tests that wait for a server or game answer fail intermittently on loaded machines. The frame budget in `RunUntil` runs out quickly when frames are fast, before a slow answer arrives. Waits should allow a reasonable wall-clock time even when frames are quick, while `RunFrames` keeps running exactly the requested number of frames.

Right now `RunUntil` loops for at most `maxFrames` iterations (600 by default) and checks `done()` each time. When frames are cheap, 600 of them take very little real time, so a busy machine that answers late fails the wait. I'll start a `Stopwatch` and keep looping while either the frame count is under `maxFrames` or the elapsed time is under 10000 ms. A frame-count-only or time-only limit alone would not do. Keeping the frame minimum preserves callers that count on frames. Adding a time floor covers the slow answers. A wait that never completes now lasts at least about ten seconds, which is acceptable for a test harness.

`RunFrames` currently calls `RunUntil(() => false, count)`. With the time floor, that would spin for ten seconds instead of `count` frames. So it gets its own loop that runs `UnityHost.RunFrame()` and sleeps 2 ms `count` times. The sleep probably matches what `RunUntil` does between frames, but I should check that. A test should pin that `RunFrames(n)` runs exactly n frames and that `RunUntil` still succeeds when `done` turns true after `maxFrames` but within the time window.